The view-creation loop in the features code still checks the factory result against CreationResultAction.Send and pulls in namespaces it no longer needs (NetUtil, Sessions, Text). This no longer matches the current result type, so views are not added reliably. A view should be added to the container exactly when creating it succeeds.

For each target, the loop asks the owning AlViewFactory to CreateView with the menu item's CommandID. It adds the returned ViewCreationResult to AlEnv.AlexContainer only when r.result equals CreationResultAction.Send. The result field now appears to carry a CommandResult, so the test should be r.result == CommandResult.Succeeded. I will keep the same shape, one view per target and added only on success, and just change what success means. I am not adding a separate mapping layer. The comment above the loop still talks about results "marked Send", so that wording should probably be updated too.

I will also drop the using directives for NetUtil, Tallelio.Alex.Sessions and Tallelio.Alex.Text. That is probably safe because nothing left in the file should refer to them. A build will confirm it. Any other callers that still compare against CreationResultAction need a look as well. A test should check that a Succeeded result is added to the container and that any other result is not.